The doc comments on the orthogonal superposition enums and on the sweep point-spread enum mention "issue 31", an internal tracker number that means nothing to readers of the public API docs and may go stale. These references should be dropped while the rest of each comment stays as it is.

Right now the summaries on OSPAmplModes, OSPShearModes and RheologyDataPointGenerationModes each contain a parenthetical saying "issue 31" plus a note that the value or values are of our own choosing. That issue number is bookkeeping from development. It does not help someone reading IntelliSense or generated docs. The useful part is the note that the values are chosen by us and are not taken from an external standard, so I keep that part and drop only "issue 31; ".

This changes comments only. The enum members, their values and the namespace stay untouched, so nothing about behaviour or serialization shifts and no test needs to pin anything down. Other files may carry the same issue reference in their comments, and those probably need the same cleanup. I should search the project for "issue 31" to keep the wording consistent rather than leave half the references behind.